The logbook enumerations have been renamed and reorganised, and this model still writes its "GenerationCaseRow is null" and "GenerationdData is null" diagnostics with the old action and state values. The file needs to build against the current logging vocabulary, and these failures need to appear in the log with the right classification.

In this model, the generation lookup writes a DebugLogbook entry and returns false when GenerationCaseRow is null. It does the same when genogram.sm_getGenerationData, called with the fk_generations value, returns null. Both calls use LogbookActions.ProgrammCode and LogbookStates.Failure. Other files are moving to the new names: BeginCall becomes MethodStart, EndCall becomes MethodEnd, and DebugInfo becomes Information. The old members probably no longer exist, so this file would stop compiling or would log under outdated categories.

I'll map ProgrammCode to MethodContent and Failure to Error. These messages describe a failure inside the method body, not its entry or exit. I'll keep the message text and the early return false exactly as they are, so callers see the same behaviour. Other call sites in the project that still use ProgrammCode or Failure probably need the same mapping and should be checked. There's little to test beyond the build passing. If the logbook output can be captured, both null paths should return false and record an Error entry.